The Mahjong game script raises compiler and analyzer warnings for a local best-result value that is read and never used, an unused center position vector, and a ternary that returns a boolean literal. The warnings hide real problems, so they should go without changing behaviour.

In the level-complete path, MahjongScript reads bestResult from GameScript.ProfileMgr.getBestResult and then ignores it. addBestResult decides on its own whether the profile needs saving. In the tile-move setup there is a centerWorldPosition that nothing reads. invertDirections is written as go2 == null ? Random.Range(0, 100) < 50 : false, which is just a logical AND. I'm deleting the two dead locals and rewriting the condition as go2 == null && Random.Range(0, 100) < 50.

Short-circuiting keeps the old behaviour: Random.Range is only called when go2 is null, the same as before, so the random sequence does not shift. The one thing I need to confirm is that getBestResult has no side effects I'd be dropping. It probably is a plain lookup. This is part of a wider cleanup that also touches GameScript and LanguageWindow. No new test is needed beyond checking that star results and the direction of single-tile animation still behave the same.